When the overlay's settings are replaced, cached resources should be released exactly as they are when the overlay is torn down. Today the settings path keeps its own partial cleanup, which can drift from teardown and leave stale or undisposed label resources behind.

Right now SetSettings disposes the old imageAttributes, builds new ones, stores the new settings, and then disposes labelImage and magickLabel inline before it re-clones the label image from settings.Image. The class already has a DisposeResources routine for teardown. I want SetSettings to call that routine first, so both paths release the same set of resources and the inline copy goes away. That is better than keeping two lists that must be updated by hand. I still need to check what DisposeResources covers. If it already disposes imageAttributes, the explicit disposal below it is redundant but harmless, as long as it also nulls the field. If it releases more than the two label objects, I need to confirm that nothing it clears is relied on later in SetSettings.

Moving the release to the top is safe for the rebuild logic. labelImage is still null when the "labelImage == null && settings.Image != null" check runs, so a fresh clone is made from the new settings. A test should call SetSettings twice and confirm that the first label image and magick label are disposed and that the new label comes from the second settings' image. It should also confirm that a settings object with a null Image leaves labelImage null.